Two problems in the point cloud scan tools. Saving a scan that has no RCI coordinates writes the settings in force at save time rather than the settings the scan was taken with, so the file can misdescribe its profiles. Auto-fitting the last scan also fails when either of the last two scans has no preview mesh. It should skip quietly instead.

In AutoFitLastScan the only guard is that Scans.Count is at least 2. After that the code hands Scans[Count-1].PreviewMesh and, presumably, Scans[Count-2].PreviewMesh to EyeshotGeometry3.EyeshotMeshToDMesh3 and to building a DMeshAABBTree3. A scan whose preview mesh has not been built yet, or has been cleared, gives a null there and probably throws. I'll return early if either of the two meshes is null. That matches the existing early return for too few scans, so there is no error dialog for what is a "nothing to fit" case.

In the save path, the branch with coordinates already serializes scan.Settings. The branch without coordinates passes m_RunningSettings instead, and the comment documents that difference. If the user changed settings after scanning, the saved file pairs the old profiles with the new settings. The fix is to pass scan.Settings in both branches and update the comment to match. Tests should check two things: a scan saved without coordinates after m_RunningSettings changes still round-trips with its own settings, and AutoFitLastScan with a null PreviewMesh on either of the last two scans returns without throwing.